The options data layer cannot give repair-request processing two things it needs. It cannot say which Modes repair type corresponds to a repair type from the ZVK request system for a given subsystem and object type. It also cannot read system parameters, such as the request time zones. Callers need both loaded from the database.

The options manager now handles layers, the layers for an area, saving info layers, and the zones a user works with. Repair-request work needs two more lookups. One is MODES_zvkRepairTypeMapping, keyed by idObjectType and modelType, which translates zvkIdent into modesIdent. The other is MODES_Options, a name/value store that holds zvkTimeZone and zvkTimeZone2. I'll add two methods alongside GetSchedule. Each loads one plain SELECT into a fresh OptionsDataSet, using the same _db.LoadDataSet pattern the other getters use. Both go on IManagerOptions too, so callers can keep coding against the interface.

The typed tables live in a partial OptionsDataSet. MODES_Options has name as its primary key, so a duplicate name in the table probably fails at load time. A test should check that each table loads under its expected name, that the column types are right, and that an option can be found by name.